The timezone conversion tool in the admin console fails on zones that have no daylight saving time. When it prints which timezone it is using, it crashes trying to read the daylight offset. Even if it got past that, it would update no rows, because a zone without DST produces no change periods. Users in fixed-offset zones need the conversion to work. Every row should be converted with the zone's base offset, and the header line should show that base offset as the DST offset instead of throwing.

Right now the console message builds the DST offset as the base offset plus `GetAdjustmentRules()[0].DaylightDelta`. A zone without daylight saving has an empty rule array, so indexing [0] throws before any work starts. The existing comment even says the timezone listing in Run makes the same assumption. Past that point, `GetChangeTimes` returns an empty `InfoYear_List` when `!tz.SupportsDaylightSavingTime`. `ChangeIterator` then sees `0 == changes.Count` and returns without adding a timeframe. So nothing is converted, and the list's offsets are never set.

For the message, I'll take the first rule's `DaylightDelta` through `Select(...).FirstOrDefault()`. With no rules that yields a zero TimeSpan, so the line shows the base offset twice rather than crashing. I prefer that to branching on `SupportsDaylightSavingTime`, because it keeps the one-line message intact and treats any zone with an empty rule array the same way.

For the actual conversion, the empty list needs to know the zone. I'll make the parameterless `InfoYear_List` constructor take the `TimeZoneInfo` and set both `OffsetStandard` and `OffsetDaylight` to the base offset. Then whatever reads the list's offsets gets a real value instead of the default. In `ChangeIterator`, the empty case will add one `Timeframe` with `IsDST = false` and both `StartTime` and `EndTime` set to `SellenorDateTime.InvalidDateTime`. The consuming code probably already reads an invalid date as an open bound, but I still need to check that. If it doesn't, that frame would match nothing or everything in the wrong way. Any other callers of the parameterless constructor will no longer compile, so I need to find and fix them. The Run listing still needs the same `[0]` fix applied.

Tests should run a fixed-offset zone such as UTC or a non-DST zone through `GetChangeTimes` and `ChangeIterator`. They should check that exactly one non-DST, unbounded timeframe comes back and that both list offsets equal `BaseUtcOffset`. They should also check that the startup message formats without throwing. A DST zone should keep yielding the same timeframes as before.